When a metadata node is added under the envelope group, the group that `EnvNodeGroup` resolves is passed straight into the `AddNewNode` call. That makes it hard to see which group was actually used when a node lands in an unexpected place. In both places where this happens, the resolved group should be visible on its own while debugging. Behaviour must not change.

Two methods do the same thing. Each looks up a metadata entry in `webMetaDataNodeGroup.metadata` by `metadataKey`, then calls `EnvelopeLogic.GetCommonLogic.Value.AddNewNode(this.NodeGroup, EnvNodeGroup, templateNodeId, metadataKey, value)`. The first method then handles the version, and the second stores `ng.ID` in `nodeGroupKey`. `EnvNodeGroup` is read inline as an argument, so the group it resolves never appears on its own. When a node is attached to the wrong group, I can't tell whether `EnvNodeGroup` returned something odd or `AddNewNode` misplaced it, short of stepping into the getter.

I'll read `EnvNodeGroup` once into a local `INodeGroup` just before each call and pass that local instead. The getter is still evaluated exactly once per call, in the same order relative to the metadata lookup, so any side effects it may have stay as they are. I'd rather not change `AddNewNode` or cache the value at class level. The getter probably resolves from current state, and caching could return a stale group. No other code needs to change. A test should check that nodes still end up under the same envelope group as before and that `nodeGroupKey` still gets the new node's ID.